Text columns built with Format.TextDisplayColumn use space padding to a character width. That only lines up in monospace output; in proportional fonts the columns drift. Columns should line up in any font, with callers saying how many tab stops follow each column.

Right now TextDisplayColumn pads the name with PadRight(nameWidth) and the value with PadRight(valueWidth), then appends extra. A null value is treated as an empty string. Padding to a character count only aligns when every glyph has the same width. Wherever this text is shown in a proportional font, the columns come out ragged. Tabs let the renderer snap each column to a tab stop, so I'm changing the parameters to nameTabs and valueTabs and appending that many '\t' characters after the name and after the value. I'm keeping the signature shape so existing call sites still compile.

The catch is that the meaning of the integers changes. Callers that pass character widths such as 20 would now emit 20 tabs. Every caller probably needs its arguments revisited. Concatenating a null value gives an empty string in C#, so nothing is lost there. A negative tab count would throw in the string constructor, just as PadRight would throw on a negative width. A test should pin the exact output, for example name, two tabs, value, one tab, extra, and should cover a null value and a null extra.